The static field on PrireTiaAPI that holds the BosClient is called sharedState. The name hides what the field is, so code like the AU_IMEI lookup is hard to read. Rename the field so it says it is the BOS client, with no change in behaviour.

When the request is built, it sets AU_IMEI from PrireTiaAPI.sharedState.DajSerioveCislo() if that field is not null. Otherwise it takes the else branch, and the comment says the IMEI is then sent empty. The field is declared as internal static BosClient, yet its name suggests general shared state. Anyone reading the IMEI logic has to check the declaration to learn that the serial number comes from the BOS client. I rename the field to bosClient in the declaration and update this use and its comment to match. I keep it a plain rename and do not wrap it in a property, because the goal is readability and a wrapper would add surface without changing anything.

Since the field is internal, other places in the assembly probably still use sharedState. I need to search for them so the project still builds. The null check and the else branch stay exactly as they are. A test should confirm that AU_IMEI is still set from DajSerioveCislo when the client exists and still takes the else path when it is null.